The training-area state machine writes its gameplay flags through keys defined apart from the blackboard it reads them back from. These are the flags for hitting Fang with the sword, holding the watering can for Monica, dying recently and trying to exit early. Other code in the project uses different key sources again (GameplayKeys, SaveProperties, a raw string). The writes should be keyed to the blackboard field they set, so a renamed or removed field fails at compile time instead of silently writing an orphan value.

DigitalTrainingCheckStatus reads its state from save.GameplayBlackboard, for example HasWateringCanForMonica and DiedRecentlyAtTrainingArea. It writes those same flags back through SaveServices.SetGameplayValue using RoadSaveData.Vars constants. The read and the write name the same concept through two symbols, and nothing ties them together. If a field on GameplayBlackboard is renamed, the Vars string probably keeps the old name. The reset after the cooldown would then write to a key nobody reads, and the flag would stay set forever.

I'll key every write with nameof(GameplayBlackboard.X). The key then comes straight from the field being read, and a rename breaks the build instead of breaking behaviour. GameplayBlackboard lives in Road.Core.Dialogs, so I add that using. I'm not adding another constants table, because that would only recreate the same drift. Values and timing stay the same: TriedHittingWithSwordOnFang resets to 0 after CooldownForReset, DiedRecentlyAtTrainingArea clears after 45 seconds, and TriedExitingEarlyAtTrainingArea clears after 5.

The same cleanup applies to sibling call sites that use other key sources. Those are FionaClothes in the change-clothes cutscene, SleptAtNight in the sleep cutscene, SawNeverway in the train cinematic, and the raw "WateredMonicaCrop" string in WateringCan, which currently goes through saveData.AddValue. I still need to check that each nameof yields exactly the string the old constant held, or existing saves stop matching. A test should set each flag, let the cooldown pass, and assert that the blackboard field reads back as reset.